Daily missions in the test game scene unlock again almost at once: the cooldown is a fraction of a second per mission bought, so nobody can see the timers or check the waiting period. Worse, a portal that shows as closed still lets the player walk in and reach the start window. The cooldown should be a real 600 seconds per mission bought. A closed portal should take no one in. The player should find the portal and the list cell open again once that time has passed, even after leaving and reloading the game.

Right now the scene builder sets `DailyCooldownSeconds` to 0.3f. The daily test only proves reopening by sleeping a second and running frames. Nothing checks the text of either timer, so the formatting and the way the remaining time is worked out go untested. The portal's `Trigger` child hangs off the portal root, next to `Active` and `Inactive`. Toggling those two objects never touches the zone, so a closed portal probably still fires its `TriggerZoneWithId` and opens the start window.

I'm raising the cooldown to 600f so that, after the purchases earlier in the test, the cell's `m_ButtonTimer` reads 29:ss and the portal's `m_TimerText` reads 00:29:ss. The two formats differ, and the test should pin both. For the portal I'm building the trigger zone under `Active` instead of gating entry in code. When the open portal is hidden, its zone goes with it, and the scene itself says a closed portal takes no one. The test then puts the player on the portal, runs a few frames, and asserts that the start window stays inactive.

Sleeping for half an hour is not an option, so the test simulates the player returning later. It quits the engine loop and reads the saved `RescueNPC0Daily_LastCompletion` value. It parses it with RoundtripKind so the UTC kind survives, moves it back 30 minutes, and writes it out in round-trip format. Then it resets, reloads player data and the scene. That also shows the unlock time is read from saved data on load rather than only kept in memory. After the reload, the test checks that the portal's `Active` is showing and the cell is `Opened`.